The condition wizard's plot handling has several problems. When a held plot ends up taking no merge, it can be added to the plot parameter list a second time, so the same plot shows up twice. Selecting, or failing to select, a plot row updates the wrong property grid: the general parameters grid changes instead of the plot grid. Adding rows to the plots grid also clears the selection on the parameters grid and runs the parameters handler. Plot rows should only affect the plot property grid, and each plot should appear exactly once.

Right now, after the merge loop, any non-null lastCCPlotsParam is appended to parameters.PlotParams with no further check. The existing comment already admits this can add the same PlotsParam twice. The fix is to add it only when PlotParams does not already contain it. Contains on the list probably compares by reference, unless PlotsParam overrides Equals, which I still need to check. Reference identity is what matters here, since the duplicate is the same held object. I'm not deduplicating the whole list afterwards, because that would hide other problems and change the order.

The dgvPlots_SelectionChanged handler writes to pgParams everywhere: on an empty selection, on the cast-failure path, and when it sets PropertySort and SelectedObject for the PlotGridItem. Those should all target pgPlotParams, so a plot's details land in the plot grid and the parameter grid keeps its own selection. This assumes pgPlotParams already exists on the form, which I should confirm in the designer.

dgvParams_RowsAdded is shared by both grids, but it always clears dgvParams and, in the plots branch, calls dgvParams_SelectionChanged with dgvPlots as the sender. I'll clear selection on the sending grid and route the plots branch to dgvPlots_SelectionChanged. With selection cleared, that handler takes the empty-selection path and blanks pgPlotParams.

A test should check that a held plot which takes no merge appears once in PlotParams. It should also check that selecting a plot row fills pgPlotParams and leaves pgParams alone. Finally, adding plot rows should not disturb the parameters grid's selection.